The business layer for cash registers currently refuses to open a register without a terminal and refuses to close one that is already closed. The wanted behaviour is to drop these rules from this layer. Only the existence check and the "only the opener can close it" check should remain. This matches the same trimming in the inventory and money-movement logic.

Today `AbrirCaja` throws an `ArgumentException` ("Tiene que seleccionar una terminal.") when `IdTerminal` is null. Otherwise it sets `Estado` to "01" and `FechaApertura` to now, then inserts. `CerrarCaja` loads the stored register and rejects it if it is missing or if `Login` differs. It then throws `InvalidOperationException` when `Estado` is not "01", and only after that sets "02", `FechaCierre` and calls `Modificar`.

I'm removing the terminal check and the already-closed check. The existence and owner checks stay. The doc comment loses "y solo si sigue abierta". Afterwards a null terminal goes straight to `Insertar`, and what storage does with it probably needs a look. Closing a closed register again rewrites `FechaCierre`.

The tests have to follow. `AbrirCajaSinTerminal_SeRechaza` goes away. The closed-register test is renamed to `CajaCerrada_YaNoSeEncuentraAbierta` and drops its second `Throws`. It should still pin that after closing, only the other register is found open. The matching checks in the inventory and money-movement logic, and their tests, go with this change.